The voice-timeout test only checks that the log names the message key STRING_ErrorHandling_Voice_TimeoutDisconnect. It never checks what the open error dialog actually shows the user. It should assert that the dialog's message text is the localized string for that key, so a wrong or missing message is caught.

Right now the test waits up to 10 for app.OpenDialog to become non-null. It then asserts that app.Log has a line containing "message key: STRING_ErrorHandling_Voice_TimeoutDisconnect", presses confirmButton, and expects RoomDisconnectionState. The log line shows which key was chosen, but nothing checks that the dialog rendered that key's text. A broken binding or a missing localization entry would still pass.

I'll add one assertion after the log check. It finds the "messageText" child of app.OpenDialog, reads its TMPro.TextMeshProUGUI text, and compares it with SmartLocalization.LanguageManager.Instance.GetTextValue for the same key. Comparing with the lookup instead of a hard-coded string keeps the test independent of the active language and of later wording changes. The multiplayer connect-failure test gets the same pair of checks for STRING_ErrorHandling_Network_ExceptionOnConnect. One risk is that the dialog prefab might not have a child named exactly "messageText", which would make the test fail with a null reference instead of a clear assertion. That name still needs a look.